Two sucker ship tests in the water test class each repeat the same five-line setup: letting exactly one ship spawn, shutting off further spawns and grabbing the live ship. The duplication makes the tests noisy and means any tweak to how a lone ship is spawned has to be made in two places. I want that setup written once and reused, with the tests' behaviour unchanged, so more sucker ship tests can be added easily.

Right now ASuckerShipSucksWhileItsPipeIsOutAndLeavesWithTheWater and AShotDownSuckerShipReturnsItsWaterAndDropsACrate both open with PlayToWave and then do the same thing inline. They set SuckerShipSpawner.instance.maxActiveShips to 1 and spawnDelay to 0.1f, wait with Until until activeShips equals 1, and drop maxActiveShips back to 0 so nothing else comes. Then they take Live<SuckerShip>().Single(). Only after that do they diverge, one waiting for any water and the other for at least 2.

The class already has a private helper near the top that returns Live<Bomb>().Single(), so I'll follow the same pattern. I'll add a private method that runs this spawn sequence and returns the ship, with a short summary noting that one ship comes and no other follows. I'm keeping PlayToWave out of it, because the bomb helper probably doesn't start play either, and the callers should stay explicit about reaching a wave. A setup-in-constructor approach doesn't fit, since the other tests in the class don't want a sucker ship.

The order inside the helper matters. maxActiveShips has to be reset to 0 only after the wait succeeds, and before Single() is called, so a second ship can't appear and break Single(). That is exactly the current inline order, so behaviour is preserved. No production code changes. The existing two tests are the check: they should pass as before with their setup collapsed to one call.